The oximeter wrapper no longer fits the reworked device class it sits on. Its status property, its IsMonitoring check and its recordings refresh still call device members that have changed. Callers need correct connection and readiness status, and recordings taken from the device's latest downloaded set.

The wrapper now reads its status property from Device.ListenerRunning() and IsMonitoring from Device.updateAllClocks(). That second name is unclear for a readiness query. I have no reason to think clock updating tells us whether monitoring is active. Recordings are refreshed by going through Device.Commander.GetRecordings(). The device class has been reworked elsewhere, so I am pointing each call at its current counterpart. The status getter will use Device.Connect(), IsMonitoring will use Device.IsReady(), and the refresh will read from Device.LastBatch().GetRecordings(). I am rerouting rather than rebuilding the old path through Commander because the wrapper should depend only on what the device exposes directly.

The refresh still builds a fresh _recordings list each time. A list a caller already got from GetRecordings therefore keeps the older set, as the comment says. One thing needs checking: LastBatch() might return nothing before the first download, and if so the loop would fail. It is also worth checking whether Connect() inside a getter has side effects when it is called repeatedly. Tests should confirm that IsMonitoring follows the device's readiness, that the refresh wraps every recording from the latest batch, and that a previously returned list is left unchanged.